When a character's equipment is replaced, or an existing hero's level is updated, the change is not written to persistent storage, so it can be lost when the game restarts. Updates to existing entries should be saved just like new entries are.

In UserDataManager, both the equipment update and the level update loop over their lists, userData.characterEquipmentList and userData.characterLevelList. When an entry with a matching characterID is found, it is overwritten in place and the method returns at once. That early return skips whatever happens after the loop. The not-found path probably appends a new entry and calls Save() there, so first-time additions persist but later changes to the same character live only in memory. For levels, that means a hero's higher level, which is kept with Mathf.Max, is dropped on relaunch.

The smallest fix is to call Save() just before each early return. Restructuring the loops to break out and share one Save() at the end would also work, but it risks disturbing the append path, which still needs a look. A test should update an existing entry, reload the user data, and check that the new equipment, or the max level, is still there.